If a carrot that has just grown on a generator bush is dragged onto a spot where it cannot be placed, it goes back onto the bush. The bush still counts it as taken and grows another, so carrots multiply. An item that ends up back on its own generator should count as still there, and nothing extra should grow. This needs a regression test.

The Generator grows an item every `_seconds` until it reaches its limit, and it detects that an item has been taken when a drag on it starts or ends. The `_dragStartType` field chooses which. With `DragStartType.Finished`, the trigger is probably the end of the drag, whatever the drop result. A drop onto a "CantBePlaced" target sends the carrot back to where it was picked up, which is the bush. The generator still releases it and starts growing a replacement, so the player ends up with two carrots from one drag. The fix belongs in the Generator: an item that lands back on its own generator should not count as taken. I still need to check exactly how the drop result reaches it.

In the test file, `GeneratorGrowsItemsUpToTheLimit` builds the bush inline: a Carrot prefab, a Bush child under `_props`, a Generator with `_seconds` set to 1 and `_item` set to "Carrot". I'll move that setup into a `Bush()` helper that returns the generator so the new test can reuse it. The new test sets `_dragStartType` to `Finished` and puts a static "CantBePlaced" box at (-3, -2, 1). It steps 2.5 seconds so a carrot grows, then drags from (0, 2, 0) onto the box and steps another 2.5 seconds. Exactly one Carrot should exist at the end. A rejected drop must leave one carrot in play, with no duplicate grown to replace it.